TimesheetDetailsViewModel is a partial class split across several files, and the project no longer compiles. Fields such as _IsShowTitle, _MenuTitle, the pay-period dates, _punchDate and the edit/paycode flags are declared in more than one part. The class should build again with each member declared exactly once and its behaviour unchanged.

This file's fields and attributes regions hold private backing fields: _IsShowTitle, _MenuTitle, _payPeriodStartDate, _payPeriodEndDate, and a long data-attribute block from _punchDate and _punchDateNullable down to _AllowUnauthorizedOTEdit, _allowPartialEdit and _unauthorizedPaycode. The same names are now also declared beside their properties in other parts of the partial class (.3.cs/.4.cs). Every such pair is a duplicate member error. The sibling part is being handled the same way for _selectedPaycode and the UnauthorizedGroupItem auto-properties, which are also declared in .3.cs/.6.cs.

I'm wrapping the duplicated declarations in #if false instead of deleting them. That keeps the diff small and reversible while the split settles, and the comment names where the live copies are. I leave _groupList, EmpHomeGrp and the Group Attributes region active, because they probably aren't duplicated. Still, I need to check every disabled name against the other parts so nothing ends up undeclared. The test is a clean build, plus a check that bound properties still read and write the same fields.